The nested enum in MainProgressBarViewModel that classifies the overall launcher status (Ready, Busy, Corrupted, Waiting) has a cryptic name, Sta, which makes the view model and the taskbar overlay logic hard to read. It needs a clear, descriptive name, with the launcher's behaviour unchanged.

MainProgressBarViewModel computes a summary status in its update logic. It picks Busy while a Steam UGC download is running, Corrupted when any mod is corrupted, Waiting for queued or update-available mods, Busy for busy mods or first-time init, and otherwise Ready. It exposes the result as SummaryStatusKind. The main window switches on that property to choose the taskbar overlay: BusyIcon, CorruptedIcon or QueuedIcon, with a default branch for everything else. The enum type is named Sta, which is unclear and at odds with the property name. Renaming the type to StatusKind matches SummaryStatusKind and the _summaryStatusKind field, and it reads naturally where it is used.

This is a pure rename. The enum members and their order stay as they are, so the values and behaviour do not change. Every reference has to be updated together: the field, the property type, the local variable and its assignments in the view model, and the three case labels in the window's overlay switch. Any other user of the old name, such as XAML bindings or converters, probably needs a check as well. A successful build with the same overlay choices for each state is the real test.